The office data-access layer's user code no longer builds. References to the user entity and to the audit trail are ambiguous now that other names in the Mibemex.DataAccess.Office namespaces overlap with them. The spots where query results are placed into clsUsersData arrays or returned as clsUsersData also fail to resolve. I want the user add, update, delete, list and lookup paths to compile again with exactly the same runtime behaviour. Other parts of the data-access layer are blocked on this and cannot be built or tested until then.

Today the user data-access class refers to the Entity Framework entity by its bare name, Users. That happens when it creates new rows, when it loads a row with First or FirstOrDefault, and in the foreach loops over query results. It also uses new UserOffices() when it links a user to an office. The file sits in the namespace Mibemex.DataAccess.Office.User and pulls in OfficeServer, Audit_Trail, Office and User_Security through using directives. In C#, names declared in enclosing namespaces are found before the file-level usings. So if anything in or around Mibemex.DataAccess.Office is now called Users or UserOffices, the bare name probably binds to the wrong thing or becomes ambiguous.

The audit trail has the same kind of problem. The type AuditTrail lives in the Audit_Trail namespace, and the name probably collides with something else in scope. A using alias that points AuditTrail at Mibemex.DataAccess.Office.Audit_Trail.AuditTrail settles it once per file, and none of the call sites need to change. Several sibling files import Audit_Trail in the same way and need the same alias line. For the entity types I would rather write OfficeServer.Users and OfficeServer.UserOffices at each use than add an alias. The Documents code already names OfficeServer.Documents that way, and a reader then sees plainly which model the type comes from.

The second break is in conversion. The list methods fill clsUsersData[] arrays from OfficeServer.Users rows and from UserQueryObject values, and the lookup by UserID returns a row as clsUsersData. Both rely on an unstated user-defined conversion from the entity or the UserQueryObject to the data object, and the comment around copytime says as much. Writing (clsUsersData)user makes that explicit. An explicit cast compiles whether the operator is declared implicit or explicit. That matters because the operator may be, or may become, explicit. The Documents code has the same pattern with (clsDocumentsData) casts. I still need to check that the conversion operator actually exists on clsUsersData or on the entity, and see which way round it is declared.

Behaviour must not move. The timing code around the cast still measures the same conversion, because the cast calls the same operator. In the lookup by UserID, the null check on queryResult stays ahead of the cast, so a missing user still returns null and never goes through the operator. In the loops the rows come from materialised queries, so the elements are not null. The update path still uses First, which throws InvalidOperationException when no user has the ID. The comment says callers should check UserExists first, and I leave that alone. In the save path the missing-user branch still builds a fresh entity and sets revision 1 on SelectedUser before CopyProperties runs. The new office link still starts visible and logged out.

Beyond this file, the other files that import Audit_Trail need the same alias. The Documents code needs its clsDocumentsData casts and an OfficeServer.Images qualification. The project probably also needs the small shared pieces that other code still references, such as the element-type enums and a GetDeletedObject extension on efOffice. Those belong in their own file and do not touch user logic.

A test should hold the round trip steady. Add a user, read it back by ID and get equal fields. Looking up an unknown ID should return null. The list methods should return one clsUsersData per row, ordered by LastName and then FirstName where the query says so. Saving an unknown user should create it at revision 1. Linking a user to an office twice should not create a second UserOffices row.